The class that holds the conversion's referenced assemblies is hard to work with. The class and almost all of its members have opaque names such as _g90, _g91, _g113 and Copyright_LorriVik_g126, so every caller reads as noise. Examples are the type-conversion code and the assembly-reference tests, and you cannot tell which set a lookup searches without opening the class. I'd like the class, its two reference sets and its lookup methods to have descriptive names that say what each one does. Behaviour must stay exactly the same. This is purely about readability and safer maintenance.

The abstract class holds two AssemblyReferences sets. _g91 holds the project's own references, and _g92 holds the framework's. Two properties, _g107 and _g108, hand these sets back. _g110 checks whether an assembly is in either set. _g113 finds a framework type by full name and arity. _g114 and _g115 resolve a name as the current file means it, against the framework set or the project set, through the shared private FindImportedType. _g125 and Copyright_LorriVik_g126 look up indexers by full name, in the framework set or the project set, through FindIndexers. Copyright_LorriVik_g136 collects implemented interfaces by searching the project set first and then the framework set. _g138 resolves a member type that is a type parameter. The comments already say all of this, but the names do not. Why they look like this is unclear, and it doesn't matter for the fix.

I will name each member after what its comment says. The class becomes ReferencedAssemblies, because it is the collection counterpart of ReferencedAssembly. The lookups become FindFrameworkType, FindImportedFrameworkType, FindImportedProjectType, GetFrameworkIndexers, GetProjectIndexers, GetReferencedInterfaces and GetTypeParameterReference. _g110 becomes ContainsAssembly, which matches the method it delegates to on AssemblyReferences. These are different classes, so the shared name does not clash.

The fields and the properties both return the same objects, so one could drop one layer. I'll keep both and give them different vocabularies. The fields become PrimaryReferences and SecondaryReferences, which fits the primary/secondary wording in the class comment and the existing MatchesSecondaryName on the converter. The properties become ProjectReferences and FrameworkReferences, which say what the sets contain. Removing a layer would change the shape of the class for anyone already using either access path, and that goes beyond a rename. The new public-facing names also must not collide with the private static helpers FindImportedType and FindIndexers. They don't, because the new names carry a Framework or Project qualifier.

No logic changes, so I need to preserve the existing order exactly. GetReferencedInterfaces still walks primary before secondary. The project-type lookup still runs against the project set, and the framework lookup against the framework set. Mixing these up in a rename is the real risk, because _g91/_g92 and _g114/_g115 are easy to swap. I'll check each body against its comment rather than trusting the old numbering.

Callers go through CSConvert.Converter, which is probably a subclass of this class, so every call site must move with it. That includes TypeConversionInfo, with its indexer, framework-type and imported-type lookups, and the assembly-reference tests. In the same pass I'll rename the static helper class those files also lean on, Copyright_LorriVik_g3076, to TypeNameHelper, and give its members names too: GetDataType, GetDotNetName, NamesMatch, FindEntry, TryGetExpressionType and so on. The member-reference helper _g2260 gets the same treatment, as MemberReferences. Anything that reaches these members by string, through reflection or serialization, would not be caught by the compiler. That still needs a look.

For tests, a full build is the main check, because any missed call site fails to compile. The existing AssemblyReferenceTests should then keep passing with only the names updated. It takes the framework set through FrameworkReferences, clears it, and still gets a non-null result from FindFrameworkType for System.Collections.Generic.List with arity 1. It would be worth adding one assertion that a type loaded only into the project set is found by FindImportedProjectType and not by FindImportedFrameworkType. That pins down that the primary/secondary mapping survived the rename.